In the C# bindings, the sequence returned by Graphic3d_CView.Subviews() can be left pointing at freed native memory if the caller stops referencing the view and the garbage collector finalizes it. The returned sequence should keep its view alive while it is in use.

Right now Subviews() wraps the native sequence pointer with ownership set to false and holds no reference back to the view. The sequence lives inside the native Graphic3d_CView. So a pattern like taking view.Subviews() and then dropping the view lets the GC finalize the view wrapper and delete the native object while the sequence wrapper is still used. The only guard is a comment telling callers not to do this. I don't want to copy the sequence into a new owned collection. That costs extra and changes the semantics, because the caller would no longer see the view's live list. Instead I pass `this` as a parent reference to the sequence constructor, so the wrapper keeps the view reachable. The ownership flag stays false.

This only stops early collection. An explicit Dispose of the view still invalidates the sequence, so I reword the comment to say the sequence is valid only while the view's native object exists. I still need to confirm that NCollection_Sequence_Graphic3d_CView has a three-argument constructor that stores the parent reference. A test should get Subviews(), release the view reference, force collection and finalizers, and then iterate the sequence without a crash.